In the filter-building code of this form, the consent section sits inside an extra pair of braces that belongs to no statement. Every consent check under cbZgody is pushed one level deeper than the code around it, and a stray blank line is left inside. It reads as if a condition were missing. I want that section flattened so it matches its neighbours, with no change in behaviour. "Pomiń" must still leave a field unset, Z must give true and B must give false for ZgodaMUW, ZgodaWUW, ZgodaMPO and ZgodaWPO.

Right now, after the address-process handling, there is a bare block. It holds the comment about "Pomiń", Z and B, then the cbZgody.Checked test, and inside that four matching checks, one per consent. Each check skips the field when its Pomiń radio button (rbPMUW, rbPWUW, rbPMPO, rbPWPO) is checked. Otherwise it sets the field to true when the Z button is checked and to false when it is not. The outer braces bring no condition and declare no locals that need a scope. They only add a level of indentation and suggest that some `if` was lost. There is also a whitespace-only line before the closing brace.

My plan is to remove the bare block and move the comment and the cbZgody.Checked block up one level, so it sits at the same depth as the filtr.AddressProcess handling before it. I keep the logic exactly as it is. I thought about also folding each inner if/else into one assignment, for example setting ZgodaMUW to rbZMUW.Checked. I am leaving that for now because this is meant to be a cleanup with no behaviour change, and keeping the explicit branches keeps the task narrow. Two blank lines stay between this block and the sort handling. Since the braces declared no variables, taking them out changes no scope.

Nothing else depends on the indentation, so no other code needs to change. A test should pin down the existing mapping for each of the four consents. With cbZgody unchecked, all four fields keep their default. With it checked and the Pomiń button selected, a field stays unset. With Z it is true, and with B it is false. The test should also cover mixed choices across the four consents, so no branch gets paired with the wrong field during the re-indent.